The storage summary handler in task1_OnCompleted is hard to read and maintain. Its locals have names like temp, temp1, d1, SDsize and SDusedS. Those names say nothing about what they hold, and the SD-prefixed ones are misleading because the same variables also carry the phone figures. Anyone touching the percentage or the size formatting has to trace each variable by hand. I want the locals renamed so each one says what it holds: the total, the used amount, their display strings and the used percentage. The labels and progress bars must show exactly what they show today.

task1_OnCompleted fills two storage panels, phone and SD card, and uses one set of locals for both. For each source it parses the total and the unused figure, divides by 1024, and computes the used amount as total minus unused. If the total is non-zero it computes a rounded used percentage. Then it formats each size: above 1024 it divides again, rounds to one decimal and appends "G" or "GB"; otherwise it rounds to a whole number and appends "M" or "MB". The phone results go to ProgressBarValue2 and LabelValue3/4, and the SD results go to ProgressBarValue1 and LabelValue1/2.

The problem is naming only. temp holds the total, temp1 holds the percentage and d1 is the intermediate percent, so none of them say what they hold. SDsize and SDusedS are worse because the phone branch fills them too, which makes the phone block look like it writes SD data. The comments already speak of total, used and percent, and the code should use those words. My plan is total, totalText, usedText, usedPercent and percent. usedS already reads well enough next to the others, so I am leaving it alone to keep the change small.

I could go further and pull the shared formatting into a helper, since the two blocks are nearly identical. I am not doing that here. The goal is a pure rename with no behavioral risk, and a helper would change structure, scoping and the variable reuse between the blocks all at once. Once the names are clear, that refactor can be a separate step that is easy to review.

I need to keep the existing subtleties intact. usedPercent starts at 0, and it is reset to 0 inside the SD block, before the guard, so that a zero SD total does not leave the phone percentage on bar 1. That reset must survive the rename. The divide-by-zero guard on total != 0 stays as it is. The float.Parse calls, the double-rounding of the percentage, the boundary check being strictly greater than 1024, and the asymmetric suffixes ("G" for the total against "GB" for the used amount) all stay exactly as they are. Changing any of them would change what is displayed, and that is out of scope. totalText and usedText are assigned on both the if and else paths before use, so definite assignment still holds after the rename.

Nothing outside the method refers to these locals, so no other code should need to change. I still want a quick search to make sure none of the old names are left behind. The comment mentioning "SD figures" refers to the data source, not the variable, so it stays accurate.

For verification, a test should feed known figures through both branches and check the outputs. The worked example in the comment is a good case: total 3145728 with unused 1048576 should give "3G", "2GB" and 67 percent. Other cases worth pinning down are a total at or below 1024 after the first division, which should show the M/MB formatting; a zero SD total, which should leave ProgressBarValue1 at 0 even when the phone percentage is non-zero; and phone versus SD routing to the correct bars and labels.